In the constants class, the XML doc summaries for the intent-result keys and for the web-service response tags are attached to the wrong members. Each summary describes a whole group, but it sits below the group's first field, so IntelliSense shows it on the second field and the first field gets no documentation. The group descriptions should appear on the first field of each group, which is where a reader expects them.

Right now INTENT_RESULT_ImageList comes before the summary that says "Keys for result values that screens return to their caller through SetResult". Because a doc comment binds to the member that follows it, that text lands on INTENT_RESULT_DEV_REG_Username instead. The same thing happens with WS_RESPONSE_TYPE_SiteCodes: the "Tags that identify which web-service call a response belongs to" summary attaches to WS_RESPONSE_TYPE_Registration. The plain "//Activity Result Intent Values" and "//Web Service Return Values" line comments mark the start of each group, so the misplaced fields are clearly meant to lead their groups.

The smallest fix is to move each of those two fields below its summary, so the summary binds to the group's first member and the section comments stay where they are. I could instead rewrite the summaries to describe a single field each, or copy them onto every field. Both would be more churn than this needs. The string values, names and order within each group stay the same apart from the moved field, so nothing that reads these constants is affected. There is no behavior to test. The check is that the build still succeeds and that hovering INTENT_RESULT_ImageList and WS_RESPONSE_TYPE_SiteCodes now shows their group summaries.